The code no longer compiles against the current Pizarro message API. Calls in this puzzle controller pass a named argument, asSystemTip, that the message-sending methods no longer accept. Sibling call sites across the project have the same kind of mismatch. The goal is for every call to build again and keep its present behaviour: the Sassy animation, and no system-tip treatment for the gatekeep dialogue.

This controller sends two Pizarro messages through DEPizarroEvent.Sender.SendSimpleMessageEvent. One is the first gatekeep dialogue, sent next to the persistent chronolog notification. The other is the per-attempt gatekeep line, picked by gatekeepAttemptIndex and capped at the last key. Both pass DEPizarroAnimation.Sassy and a named asSystemTip: false. The parameter now appears to be called isSystemTip, so the named argument no longer binds and the build breaks.

The smallest fix is to rename the named argument and leave the values alone. I could drop it and rely on a default, but I don't know what that default is, so I keep false explicit to avoid any change in behaviour. Other callers need the same treatment. Some have to pass an animation explicitly, because that argument probably no longer has a default. Others have renamed flags on SendEndConversationEvent and similar methods, and I'll check each of those against the new signatures. The check is that the project compiles and that both gatekeep paths still show the Sassy, non-tip message.